The DatabaseHelper data-access layer exposes one operation, "run this query or source on an open connection and give me back a DataTable", under several different names. This form's export, email-export and report-preview handlers call it as GetReportData. Other forms call it GetTable, ExecuteDataTable or GetDataTableFromSqlQry. The helper API is being brought down to one consistent set of names so callers are easier to read and maintain. This form needs to use the unified name for fetching report data, with the same arguments and behaviour as today, so that it keeps compiling once the old names are retired.

In this form, three handlers fetch report data the same way. Two of them are export paths: one fills dtExportData for the file export and the other fills SqlDataTableNameForReport for the "QR Email Export" path. The third, ReportViewerButton_Click, fills dtReportPreviewData for the viewer. Each opens a connection through DatabaseHelper.OpenConnection with the database name from GetConnectionInfo(), checks that the connection is not Nothing and that its state is Open, and then calls DatabaseHelper.GetReportData with GridDisplayFunctions2.SourceName, the connection and a caller tag. The result is checked for Nothing before it is used.

The cause is naming drift in the shared helper. Elsewhere the same query-to-DataTable operation is being consolidated under GetDataTable. GetTable in GridDisplayFunctions2, ExecuteDataTable in WebApplicationForm and GetDataTableFromSqlQry in the list form are all moving to it. Alongside that, GetSQLConnection and GetSPConnection are becoming OpenConnection, and GetGlobalConnectionComponents and GetServerConnectionDetail are becoming GetConnectionInfo. This form already uses OpenConnection and GetConnectionInfo, so GetReportData is the only holdout here. I am renaming the three call sites rather than keeping GetReportData as a forwarding alias. An alias would leave two names for one operation, which is exactly the inconsistency this cleanup removes.

The signature stays as it is: source name, connection and caller string. So I change only the method name at each call site. The caller tags stay the same, including the "QR Email Export" tag, which differs from its handler name. The surrounding Nothing checks and state checks are untouched, as is the AppDataPath handling and the ReadServerSettings and ExportAndEmailReport calls. One point needs a look before I rely on it. I should confirm that GetDataTable returns Nothing on failure the same way GetReportData did. If it throws instead, the existing guards would no longer be the thing that stops a failed fetch. I should also search the project for any remaining GetReportData callers before the old name is dropped.

For testing, each of the three paths should still produce the same data for a given SourceName. That means the file export, the email export that goes through ExportAndEmailReport, and the report viewer preview. A second case should cover a fetch that fails: the handler should still skip its work when the returned table is Nothing, just as it does now. A build with the old helper names removed confirms that no call site was missed.